Many client source files, including this Training view model, carry using directives for Protocol namespaces they no longer reference, and this file even imports the PublicArticle namespace twice. The clutter produces compiler and IDE warnings and hides real dependencies on the Protocol assembly. Clean these imports up without changing behavior.

This view model file in the Training plugin imports Alsaren.vCloud.Protocol.Data.PublicArticle twice: once near the top with the client namespaces and again after the Training data interfaces. The duplicate is a redundant using, and I believe nothing in the file still uses a PublicArticle type. If that is right, both copies are dead, not just the second one. The same cleanup runs across many files in the client, covering unused Protocol namespaces such as Libraries.Interfaces, Infrastructures.AssignTerminal and Infrastructures.Training.

I'll drop both PublicArticle imports rather than keep one. Keeping a single copy would still leave an unused dependency on the protocol data layer. The rest of the imports stay as they are, including the log, enum and Training interface namespaces. The risk is a type that only resolves through that namespace, so I still need to check the file's body for any PublicArticle type before relying on this. In one other file a missing import is real, and adding Infrastructures.AIDiagnosis fixes it. No runtime test applies here. A clean build with no new unresolved-type errors is the check.